The test suites hard-code 0.05f as the simulated frame time wherever they step the game forward with StandIn.Frame. This covers the pet tests, start, server, quest, shop, level-end and match-3 tests. The same literal is repeated dozens of times, and the server helper also uses it as its loop increment. Changing the test tick, or keeping it in line with how scripted commands advance time, means hunting down every copy. Silent drift is likely. All test code should take its frame step from one shared definition, so the tick is consistent everywhere and can be changed in one place.

Right now each test steps frames with StandIn.Frame(0.05f). PetTests does this in Start while waiting for MapGold objects to disappear, in the sleep and lamb/wolf tap sequence, after creating a SleepManager, and before checking Heard() after VoiceManager.PlayClip. ServerTests.RunUntil both advances time with Frame(0.05f) and adds 0.05f to its elapsed counter. If those two ever disagree, the seconds budget becomes wrong. The literal is a magic number, and the tests probably want the same tick the command layer uses when it runs things like "tap" and "swap".

I'll point every call at Commands.Dt instead of introducing a separate test-only constant. The Commands class already drives Run(...) strings, so sharing its step keeps scripted commands and manual frame stepping on the same clock. A local constant per test class would just move the duplication around. Commands.Dt needs to exist and hold 0.05f, so that behaviour is unchanged. Whether it already does is something I still need to check in the Commands class. StandIn.Run(0.2f) in QuestTests is a duration, not a tick, so it stays as is. The iteration caps stay too: 40 in the quest test, 400 in Match3Tests.Idle, 1200 for the bot. They are counts of frames.

Edge cases: loops bounded by iteration count now depend on Dt for their total simulated time. If Dt shrinks later, those caps cover less game time. RunUntil is fine because it counts in seconds. While touching the files I'm also renaming the cryptic a/b locals in LevelEndTests and Match3Tests to from/to and left/right, for readability. No new test is needed. The existing suites passing unchanged pins down that the refactor keeps the 0.05 step.